The installer's startup code writes out the full namespace on every message box call: for the "already running" notice and for the startup-failure error. This is noisy and inconsistent. I want these calls to read like ordinary WPF code, with exactly the same dialogs, text, buttons and icon as today.

Right now the entry code in the ParaCubeInstaller namespace does two things. When the single-instance lock isn't acquired, it shows "参数魔方云平台安装程序已在运行。" and returns. When startup throws, the catch shows ex.Message under the title "安装程序无法启动" with an OK button and an error icon. Both calls spell out System.Windows.MessageBox in full, and the catch also spells out System.Windows.MessageBoxButton and System.Windows.MessageBoxImage. That is only a readability problem. I'll shorten them to MessageBox, MessageBoxButton and MessageBoxImage and leave the arguments, the lock handling, the return and the finally block alone.

The short names only resolve if System.Windows is imported. I still need to check for a using directive at the top of this file, or a global using, and add one if it's missing. The real trap is ambiguity. If the project also references WinForms and imports System.Windows.Forms, then MessageBox becomes ambiguous or binds to the wrong type, and MessageBoxButton has no WinForms counterpart. I'll check that before compiling. There's nothing new to test: a clean build and seeing both dialogs behave as before is enough.